Several of the DICOM network tests fail in a way that gives no cause. The query and retrieve tests only report that the client's result was not Success, with no word of the error the client recorded. The test where the SCP server hands received files to its handlers or to the default fails with nothing to say why the file never arrived. I want these failures to carry their own explanation, namely the client's error text, the SCP's log and storescu's account of each send, so the fault can be found rather than guessed at.

At present the find and move tests check the outcome with Assert.Equal(RunResult.Success, client.Result). When that fails, xUnit prints only the expected and actual enum values, for example Fail against Success. The client already keeps an ErrorString that explains the failure, but the assertion never shows it. I plan to use Assert.True(client.Result == RunResult.Success, ...) with a message that joins the result and client.ErrorString. A passing run behaves the same, and a failing run now names its cause. I am not writing a custom assertion helper, because Assert.True with a message is enough and matches the way the retrieve test already reports saver.ErrorStrings through Assert.False.

The test ScpServer_GivesReceivedFilesToItsHandlersElseToTheDefault is harder to read. It starts the SCP on a free port, runs storescu three times, and waits after each send for toDefault or toHandler to reach a count. If a send is rejected or the association fails, the only symptom is WaitFor giving up. Nothing records whether storescu connected, whether the association was accepted, or what the server did with the file. I need to see both ends of the exchange.

For the server side, I will point NLog at a file for this test. I will build a LoggingConfiguration, add a rule for all levels to a FileTarget named "f" writing to /tmp/h5nlog.txt, and assign it to NLog.LogManager.Configuration before the server starts. The server probably logs through NLog, which would put association and store handling into that file. This is temporary instrumentation, so I will mark it with a comment so that it is easy to find and remove later. It also has side effects I accept for now. It replaces the process-wide NLog configuration, which can affect other tests in the same run, and the /tmp path assumes a Unix-like machine. The dcmtk tools the suite already calls probably mean the tests run on one.

For the client side, I will add -v to all three storescu calls so that storescu reports the association negotiation and each C-STORE. I still need to check whether DcmtkArchive.Exec captures or forwards the tool's output. If it discards it, the flag adds nothing until that is fixed. The rest of the SCP test stays as it is: the same file, the same AE titles, the same waits and the same assertions, so that the run reproduces the failure I am trying to explain.

No new behaviour needs a test, and the point is that the existing tests stay the same when they pass. I will confirm that passing runs are unchanged. On a failing run, the assertion message should now show the ErrorString, and the log file and storescu's verbose output should show how far the SCP exchange got. Once the cause is known, the NLog setup and probably the -v flags come out. The richer assertion messages can stay.